Signature records in dbo.Wacom_table cannot be saved, edited or deleted through the LINQ to SQL data context. The mapping treats the table as read-only, so every write submitted through the context is rejected. Writes need to work so the application can persist captured signatures.

The Wacom_table mapping class carries a comment stating that it has no member marked IsPrimaryKey. Because of that, LINQ to SQL treats its rows as read-only and rejects inserts, updates and deletes. The wac_id property is already mapped as a BigInt NOT NULL IDENTITY column with IsDbGenerated=true and AutoSync.Always. It is the natural identity of a row, but the mapping never declares it as the key. The fix is to add IsPrimaryKey=true to the existing ColumnAttribute on wac_id. I'll keep the storage, DbType, IsDbGenerated and AutoSync settings as they are. I'll also drop the class comment about being read-only, since it no longer holds.

I'm not adding a separate key column or a composite key. The identity column is the obvious single key, and the database probably already uses it as one, though the actual schema still needs a check. A test should insert a Wacom_table entity, call SubmitChanges, and confirm that wac_id is filled in from the database. It should then update and delete that same row by its key.